In the conversation view, the rows listing team members in the transfer dialog are built against the property names of a different member item. Against the items the dialog actually supplies, these rows stay blank or broken: no email line, no presence dot or text, no count of open conversations, no accessible name, and clicking a row does nothing. I want each row to show the member's email, presence and open-conversation count, each hidden when empty. Picking a row should select that member as the transfer target, and screen readers should announce the row.

The member-row builder in this ConversationView partial creates a SubtleButton. It takes its command from the DataContext of the nearest ItemsControl ancestor by binding to "DataContext.OpenMemberCommand", and it passes the whole item as the parameter. Inside the row it binds AccessibleName, ShowPresence, Presence.State (through AppConverters.TeamPresenceBrush), Subtitle/HasSubtitle and LastSeenText/HasLastSeen. Those names describe a team-member item from a member or participant list. The transfer dialog feeds this list a different item, so Avalonia's bindings fail quietly. The row ends up with no caption or status, the presence dot is never shown, and the command resolves to nothing.

The fix is to bind to the names the transfer-candidate item and the inbox view model expose. The command becomes SelectTransferCommand, still found through the nearest ItemsControl and still given the item as its parameter. The accessible name comes from AutomationName. Both presence elements share HasPresence, and the dot's brush reads Member.Presence through the same TeamPresenceBrush converter. The subtitle shows Email, gated by HasEmail, and the trailing status shows OpenConversationsText, gated by HasOpenConversations. The sibling department row follows the same pattern with SelectDepartmentCommand, AutomationName, Name and MembersText.

I prefer renaming the bindings over adding a second builder or an adapter item for the old shape. The row's layout and its classes (listRow, presence, caption) stay as they are. Only the meaning of the data changes. An adapter would keep the stale Subtitle/LastSeen vocabulary alive for no benefit. Once the old presence state type no longer appears here, the using for BelvoLor.Client.Services is probably unused, and I can drop it after checking that nothing else in this partial needs it.

The edge cases are mostly about visibility. The dot and the presence text must stay tied to the same HasPresence flag, so a member with unknown presence shows neither. When a member has no email or no open conversations, that line must collapse rather than leave an empty caption. The command lookup depends on nesting: the comment says it searches the nearest ItemsControl. If the transfer dialog ever wraps this list in another ItemsControl, the binding would find the wrong DataContext. I still need to check how the dialog nests it. I also need to confirm that the candidate item really exposes Member.Presence as a value the converter accepts, and that the view model's command takes the item type being passed.

A test should build a row under a headless ItemsControl whose DataContext has SelectTransferCommand, using a candidate item as the row's DataContext. Clicking the row should execute the command with that item as the parameter. The automation name should equal AutomationName. The presence dot and text should be visible only when HasPresence is true. The email and open-conversations lines should hide when their Has flags are false. It would also be worth checking that creating the row produces no binding errors.